The ruler's position labels can show stale or wrong readings. After the ruler is dragged or snapped, or is dragged past the end of the span, the labels can lag behind where it actually sits. Their units also do not always match the span. Both labels should always reflect the ruler's current place in the span's units: the left label as the distance from the left end, the right label as the distance from the right end. The labels should show a proper unit name.

Right now the label text comes from `_displayValue`, a value pushed into the label from outside. It is converted to its user units when it has display units, and it is formatted with an invariant `ToString` when the label has no user units. Nothing ties that value to the model at the moment the label is read. If the model moves after the last push, the label shows an old number. This happens, for example, when the position is snapped after an update has already gone out. It also happens when the layout re-translates the ruler. Units are another gap: `_displayValue` carries whatever units were set on it, not necessarily the span's.

Rather than chasing every place that should refresh `_displayValue`, I'll derive what the label shows from the `RulerPseudoModel` on each read. The units come from `displayReferencePosition`, which is the span's right end. The value is `position.value` for the left label. For the right label it is the reference's value minus the position. I'll also give the label its own `displayUnits`. It returns an empty string when the unit has no `nameId`, and otherwise `data?.Display` or the `nameId`. The fallback number formatting should use `format`, which probably lives on the base class and still needs a look. I'll still add a second `propagateUpdate` after snapping so dependent results follow the snapped position. Tests should cover a drag past the end, which must read the span's end, and the ruler drawn over the cards with its position text.